Across the adapters and fragments, context objects get double casts, first to AppCompatActivity and then again to Activity, before StartActivityForResult or RunOnUiThread is called. Since AppCompatActivity already is an Activity, the outer cast does nothing and only adds noise. It likely also draws redundant-cast warnings. The wanted outcome is simpler casts with unchanged behaviour.

In this file the upload-completion handler and the click handler that opens the next screen both take mcontext. They cast it to AndroidX.AppCompat.App.AppCompatActivity and then wrap that in an extra (Activity) cast before calling StartActivityForResult with request code 102 or RunOnUiThread. AppCompatActivity derives from Activity, so the outer cast has no effect at runtime. The inner cast is the one that can throw if mcontext is not an AppCompatActivity. I am keeping the cast to AppCompatActivity rather than casting straight to Activity so that the same runtime check still runs and any existing catch blocks see the same failures.

The same pattern shows up in the other adapters and in the fragments. There, Activity or a local activity is already an activity type, so the wrapper can just go. One adapter's GetItemId also returns (long)position, where the int widens on its own. Nothing observable should change: the same intents, extras and request codes still go out. A test only needs to confirm that the screens still start and that the UI-thread callbacks still run after an upload.